This controller's report-criteria validation no longer lines up with the shared utility layer. It calls an email check that is no longer reachable from the controller. Its date-error messages pass their label arguments in a form the message helper probably no longer accepts. Sibling controllers are being moved onto the central utility objects at the same time, so this one needs to build and behave as before. The same errors should still be reported for a bad email address, future start or end dates, and reversed from/to date pairs, with the same wording.

Today the method checks the email field. When it is blank it reports GEN1226 with lblEmail. Otherwise it passes the trimmed EmailId to an unqualified ValidateEmailId, labelled with lblEmailAddress, and adds whatever errors that returns. It then checks each of the four date bounds (start-from, start-to, end-from, end-to). If one lies after DateTime.Now, it adds IRPVEH289 with that field's label. If a from date is later than its matching to date, it adds IRPREP19 with both labels. Every one of these calls passes the labels to ApplicationMessages as separate trailing arguments.

The cause is the move of shared helpers onto the objects exposed through Constants. The other controllers in this change show the pattern. User-id length limits are now read from Constants.UtilSettings, and zip validation has become Constants.AppUtil.validateZipCode instead of an extension on the jurisdiction string. Email validation probably followed the same path onto AppUtil, so the bare ValidateEmailId call no longer resolves. ApplicationMessages probably now takes its substitution values as a string array and not a params list. Elsewhere the codebase already calls Constants.UtilSettings.ApplicationMessages with an explicit new string[] { ... }.

I want the smallest fix that matches the new shape. I'll qualify the email check as Constants.AppUtil.ValidateEmailId with the same label and trimmed value. I'll wrap each set of labels in an array literal. I could reintroduce a local ValidateEmailId or a params overload of ApplicationMessages to keep this file unchanged. That would keep a second copy of logic the refactor is trying to centralise, and it would drift from the AppUtil version. Calling the shared helpers directly keeps this controller consistent with the others. I am leaving the unqualified ApplicationMessages call as it is, because it still resolves in this class. Whether it should also go through Constants.UtilSettings needs a look.

The detail that matters most is argument order. For IRPREP19 the from label must stay first and the to label second, or the message will name the fields backwards. For IRPVEH289 each array holds exactly one label, the one for the field being checked. The blank-email branch already uses Constants.UtilSettings.ErrorMessages and String.Format, so it needs no change. The Trim on EmailId stays, so surrounding whitespace is still ignored before validation.

A test should cover each branch and compare message text. It should check that a malformed email yields the same errors labelled with lblEmailAddress. Each future date should produce IRPVEH289 naming only its own field. Each reversed pair should produce IRPREP19 with the labels in from/to order. Valid input should produce no errors, and dates equal to now or ranges with equal ends should not be flagged, since the comparisons are strict.